After customising the car in a two-player game, confirming does the same thing as in single player: it may show the boss preview, and it loads the track only on this machine. The joining player should wait for the host to pick the track. The host's choice should start the race on both machines.

Right now the confirm handler in CustomizeCar saves the customisation and drops focus. Then it checks whether Player.BossList holds a boss for the current level, and either asks MainMenu_SC for "showBoss" or hides the GUI and loads the map locally. It never looks at Player.Multiplayer or Player.isServer. So a client picks whatever track its own save says, and the boss screen can interrupt a two-player session. I want three branches. A client that is not the server hides the GUI and sends "waitForServer". The boss preview only happens when the game is not multiplayer. In the load branch, a multiplayer server also sends the "LoadMap" RPC to the others with the current level before loading.

The receiving end is the new LoadMap RPC on MainMenu_SC. It sets the level and clears LoadLevelFromPlayer, so the client loads the server's track rather than its own. The client-side test should check that after Confirm the menu state is WAITING_FOR_SERVER. It should also check that backing out from there disconnects and clears Player.Multiplayer. I'd still like a test showing that the server's confirm reaches the client and loads the same track.